If a zone's enemies are all killed before the player walks into it, entering the zone does nothing. It does not clear, its next wave does not start, and the camera stays locked on it. A zone the player reaches already empty should behave as if its last enemy had just died: start its next group, or clear and release the camera straight away.

Today EnemyManagerScript only reaches its clear or next-group logic through removeEnemy, and that runs when a tracked enemy leaves or dies after the player has entered. The player-entry path runs the entry actions but never checks the count. So a zone emptied beforehand stays "entered but full" forever. I could duplicate the clearing logic in the entry path, but that branch already sits inside removeEnemy. Routing through it keeps a single place that decides between the next group and clearing. After the entry actions I check getEnemyCount() and, if it is zero or less, call removeEnemy(null). The array scan matches null against empty slots, so the helper-component lookup has to tolerate a null c_obj. I guard it with c_obj ? ... : null. The entry actions run before the check, which probably matters when an action spawns the next wave.

The test extends the L3 scene with a small "Hall" zone holding one foe and m_timeScaleWhenClear off. The test kills the foe, then moves the player in. It asserts that cam.m_enemyCommon is null and that the hall object is gone, before the existing arena checks continue unchanged. The class summary and removeEnemy's comment need updating to describe the null call.